The menu settings screen has tests for building the menubar from tab 2 but none for the other tabs that save to the database. Nothing checks that ticking or unticking a reference number on tab 3 adds or removes it at every location. Nothing checks renaming a sub-menu, saving the four master lists, or showing and hiding transaction summary entries on tabs 6 to 11. These screens write straight to shared tables, so a regression would go unnoticed until users hit it. Tests should cover each of these saves and confirm that the screen shows the saved state when reopened.

Today the tab 2 test opens the screen through `withScreen(menuRow, new List<string>(), ...)`. Inside, it wraps the build button call in `answering(...)` to capture the message box texts, then checks that the last one is "OK..". That works for one button per screen, but the tests I want to add press several OK buttons in a row inside one screen. They also reopen the screen twice. I need every message box text in one place so I can assert on `boxes.Last()` after each click.

`withScreen` already takes a list as its second argument, and it is probably the list that collects message boxes while the screen is open. So I declare one `boxes` list outside the screen, pass it in, and read its last entry after each call. The tab 2 test should use the same pattern. It drops `answering` and the local `boxes`, and passes the outer list to both `withScreen` calls. That keeps the three tests consistent and removes the need to nest a capture around every click.

For tab 3 I write a `save(tick, untick)` action. It finds the two reference rows in `g3` by column 1. It asserts that the row to be ticked shows "" in cells 3 and 5 and the row to be unticked shows "Y" in both, then flips them and presses `btnRefList3`. After that, every location should hold the ticked reference: the count in `locations` for that `fentry` and value equals the row count of `locationMaster`, and the unticked one has no rows at all. Running it once with bookingNo/rePackNo and once swapped checks both directions. The second run's opening assertions also prove the screen reloads what the first run saved. The expected entry values B100 and P100 are probably the parent's values in the test data; I still need to confirm that before relying on them.

For tabs 6 to 11 one action handles everything. It selects row 40030 in `g6` with a click, checks that `txtSubMenu` shows the old name, and saves the new one. It confirms `subMenuA` in `menubar` changed. Then it walks the four master grids `g7` to `g10` with their tables and OK handlers. For each it toggles one named list in column 3, counts the ticked rows, and expects the message "OK..[n]" and the matching row presence in the table. The OK handlers are called with a null sender; they probably ignore it, but that needs a look. For `g11` it toggles the show flag for type 30. It asserts the stored value and that the count of shown entries matches the grid. Only the "OK.." prefix is pinned there, since I am not sure what follows it.

The edge case is shared state. These tests write to real tables, so each one runs its change and then the reverse. Tab 6 starts with "Clean Up", renames to "H6 CLEAN UP" and unticks, then renames back and reticks. That leaves the data as it was, so other tests are unaffected. The per-run "before" assertions, such as the expected old sub-menu text and the expected tick state, also catch a failed save from the first pass.

No production code changes. The tests should pin the tick-to-table behaviour, the reload of that state, the exact OK messages where they carry a count, and that the count of shown summary entries in the database matches the grid.